The .NET wrapper classes for the UCPP native layer call into Module1 through names that say nothing, such as xi, xe, xd, xc, wx, wr, wq, qu, rk and ye. Nobody reading ParameterValueDotNet, ParameterListDotNet, the server, client, listener or connection wrappers can tell which native operation each call performs without tracing it, and the comments repeat the same opaque names. I want every one of these calls to carry a name that states the native type and the operation, with comments to match, and no change in behaviour.

Right now every wrapper goes through Module1 using short names whose meaning is unclear. In ParameterValueDotNet, xi is an overloaded in-place constructor. It is called on 44 bytes from Module1.@new, with a Single, two other value types, a native string from Helper.ToUnmanagedString, or no value at all. xe fills a caller buffer with the serialized value and returns the count written. xd rebuilds the value from serialized text. xc returns the type code as a signed byte. The other wrappers have the same pattern: wx, wr and wq for ParameterList, rk and rp/rt/rx/qu for the server and its slots, ye for the listener, and ya/xz/xw/xv for the connection.

The cause is only naming, and it costs reviewers. The comments already have to explain the calls, for example "constructs in place with the overload of Module1.xi that matches the argument type", because the identifier tells you nothing. I plan to give each entry point a TypeName_Operation name that follows names already in use, such as UCPPClient_SetStateHandler: ParameterValue_ctor, ParameterValue_GetBinaryValue, ParameterValue_CreateFromBinary, ParameterValue_GetType, ParameterList_ctor, UCPPServer_ctor, ConnStatusSlot_SetHandler and so on. I considered keeping the short names and adding more comments, or adding thin forwarding wrappers. Comments drift from the code, and wrappers add a layer that does nothing, so renaming the members and every call site directly is the cleaner choice.

The overloads need care. xi becomes one overloaded ParameterValue_ctor, not a separate name for each type. This keeps overload resolution choosing the native constructor by argument type exactly as it does now, both in the ParameterValueDotNet constructors and in the helper that builds values from booleanValue, floatValue, numericValue and chPtr. qu is shared by the client and by the server's slot at offset 16, so both call sites must end up on ConnStatusSlot_SetHandler. Allocation sizes (44 and 16), the null checks on memory, the constructed/flag pattern in the finally blocks, and the offsets 4, 8, 12 and 16 all stay as they are. Only the identifiers and the comments that quote them change.

The same renaming has to go through every file that calls these members, and also into Module1's declarations. If any of those declarations bind to a native export by name, the binding to the native symbol has to keep its current target. That probably means stating the entry point explicitly rather than relying on the member name, and I still need to check how Module1 declares them. Comments that mention the old names, like the ones about ToUnmanagedString and the 16-byte list, get updated so no stale reference is left.

For verification, the first check is that the whole solution compiles with no leftover references to the old names. Behaviour tests should show that each ParameterValueDotNet constructor overload still builds a value of the matching type. For example, the Single constructor should yield GetType equal to (SByte)Type.kFloat. GetBinaryValue followed by CreateFromBinary on a fresh object should round-trip, and the same should hold for ParameterList. Server construction and handler registration should still deliver subscribe, unsubscribe, call and connection-status callbacks.